The audit records that the Forma Pagamento repository writes when a payment method is created or edited use the AuditoriaTipo members Criar and Alterar. These do not match the audit-type names the rest of the codebase is now standardising on. The repository should record creations and edits under the shared enum's current inclusion and edit kinds, so the audit trail stays consistent and the project builds against the updated enumerators.

Both audit paths in this repository build a JSON array of changed properties. They strip the trailing comma and wrap the result in brackets, then call auditoriaRepository.CriarAuditoria with a byte cast of the audit type, "Forma Pagamento", the route twice, the ID as a string, the array and the user, and finally Salvar. The insert path passes AuditoriaTipo.Criar and the update path passes AuditoriaTipo.Alterar. Other repositories are moving off older enum names in favour of the Enumerador namespaces, for example TipoFormaPagamento toward FormaPagamentoTipo and TipoEmissao.Emissao toward EmissaoPropria. These two call sites probably need the same treatment toward Inclusao and Edicao.

The fix is to swap only the enum members and leave the JSON building and argument order alone. I still need to check that AuditoriaTipo.Inclusao and Edicao exist and what byte values they carry. If their values differ from the old Criar and Alterar values, rows already stored and any reports filtering by type would disagree with new rows, so that needs a look. Other CriarAuditoria callers may use the same old names and should be searched. A test should create and then edit a payment method and assert that the saved audit records carry the Inclusao and Edicao byte values, with the bracketed JSON intact.